In the purchase/sales form, the option and analysis markers (purchase vs. sales, amount paid/received vs. amount due) are declared with no type and no value. They all end up as the same empty value, so the form cannot reliably tell which mode or analysis the user picked. The overdue-days fallback also calls the GST day-difference helper through an outer qualifier. These markers need distinct values so each mode behaves correctly.

Right now OPTPURCHASE, OPTSALES, A_AMTPAYREC and A_AMTPAYRECDUE are ReadOnly fields with no type and no initializer. That makes them Object holding Nothing. Since ReadOnly only allows assignment at declaration or in a constructor, I suspect nothing ever sets them. OptionFlag and AnalysisFlag are Integers, so a comparison such as OptionFlag = OPTPURCHASE probably treats Nothing as 0. Every marker then looks the same and the purchase and sales paths cannot be told apart. I am typing them as Integer and initialising them at declaration, which keeps them read-only: purchase 1 and sales 2, amount paid/received 1 and amount due 2. I am not turning them into an Enum, because callers elsewhere compare them to plain Integer flags.

Other partials of GPurcSale also hold option markers. The debit and credit notes get 3 and 4, so no two options share a value on OptionFlag. I still need to check that any code assigning OptionFlag uses these fields and not literal numbers. In the due-days branch with a blank upto-date, I am calling GstTool.MyGetDayDiff directly instead of through myGTOOL.GstTool, which I expect fails to resolve. Tests should confirm that purchase and sales choose different branches, that a default OptionFlag of 0 matches no option, and that overdue filtering against today's date still includes and excludes the right rows.